When map parameters are read from the XML configuration, the "unit" attribute is treated in code and comments as if it marks a "main" parameter. It actually says whether the parameter has a unit. Anyone maintaining the loader, or the code that uses the resulting map parameters, gets a wrong picture of what the flag means. This invites mistakes such as using it to pick a primary parameter. The code should say plainly that the flag means "has a unit", for the data, dose and initial maps in every load path. What gets parsed and stored must stay exactly the same.

The loader walks the data, dose and initial map elements in two places: once while filling an `itemAlgorithm`, and once while filling a `typeList`. For every child it reads the `key`, `name` and `unit` attributes. It sets a local boolean to true only when `unit` equals the exact string "True", then builds a `ModuleMapParam` from the name, key, that boolean and an empty string. The boolean is called `isMain`, and the comment above the first occurrence says the "unit" attribute is used as the main-parameter flag.

That naming is the whole problem. The attribute is named `unit`, and what it records is whether the parameter carries a unit. Calling the result `isMain` suggests a meaning the data does not have. Six near-identical blocks repeat the misleading name, so a reader skimming any one of them is told the wrong thing. The fix is to rename the local to `hasUnit` in all six blocks and reword the comment. The comment should say the attribute tells whether the parameter has a unit.

I am deliberately keeping this a pure rename. The exact comparison with "True" stays as it is, and so does the note that "true" or "1" yields false. Switching to `bool.TryParse` or a case-insensitive compare would look tidier, but it would change which configurations set the flag. That is a separate decision from fixing the name. I also considered folding the six blocks into one helper. They really are duplicates, but merging them now would mix a structural change into what should be a trivially reviewable correction. It would also make it harder to confirm that nothing else moved. The empty fourth argument to `ModuleMapParam` and the order of the `Add` calls into `ModuleDataMapDic`, `ModuleDoseMapDic` and `ModuleInitialMapDic` stay untouched. The comment about each list being built only when its element exists and has children stays as well.

The local rename alone is not enough if the meaning is mislabeled further down. The third constructor parameter of `ModuleMapParam`, and whatever property it is stored in, is probably also named after "main". That needs a look, and a rename there too, so the concept reads consistently from the XML through to its users. Any bindings or code that read that property by name would then have to follow. That is especially true of anything that uses it to decide which parameter is primary, because such code would be relying on a meaning the flag never had. I will search the project for the old name before finishing.

On edge cases, the behavior is identical by construction. "True" gives true, and any other value, including "true", "1", "False" or an empty string, gives false. Elements with no children still leave the list at whatever the `Algorithm` constructor supplied. Nothing about attribute lookup changes.

A test should pin down that the rename kept the behavior. It can load a small configuration with `unit="True"`, `unit="true"`, `unit="1"` and `unit="False"` entries under each of the data, dose and initial maps, and run it through both the `itemAlgorithm` path and the `typeList` path. For each resulting `ModuleMapParam`, it then checks that the unit flag is true only for the "True" entry and that the key and name are carried through unchanged.